The title-screen back-button test turns on the second `back3Btn` through a scripted harness command instead of on the object itself. It also never checks that pressing escape hides that button again. The test should set the button up directly and confirm that escape closes it.

Today the test calls `MainScene.BtnPlus` twice and then enables `MainScene.back3Btn[1]` with the harness's "set" command. It then presses escape, waits 0.1, and only asserts that `BackBtn.btnBack` reads "1". Nothing checks the button it just opened. I want the test to stop depending on that harness "set" path for GameObjects. The map test already enables `SwitchManager.BigDoor` by calling `SetActive(true)` on the instance, and its redundant "set" command is going away too. The harness file is also dropping its `System.Collections` import. That probably goes with the same cleanup, but I still need to check that no other test uses that command form.

I will enable the button with `MainScene.instance.back3Btn[1].SetActive(true)` before running the script. That lets the two `BtnPlus` calls, the escape and the wait run as one `Do` call. This changes the ordering: the button is now active before the `BtnPlus` calls rather than after. I need to confirm that `BtnPlus` probably does not reset `back3Btn`. The test should then pin down that `back3Btn[1]` shows as "hidden" after escape, and that `btnBack` still reaches "1".